The account test gets Ada's three stars on Tutorial_1_1 by having a developer use the dev cheat panel. It also grants 40 coins that way. As a result it never checks that a child's real progress reaches the store. That path matters most: a child plays a mission, earns stars, and those stars should sync to her ChildProfile when she is chosen again, then come back after logging in on a fresh session. The test should earn the stars through actual gameplay and verify that sync, without relying on developer cheats.

Today the first host run registers parent1, creates the child Ada, and shows the UI and prefs. Nothing is played. In the second run the developer opens DevCheatsBtn and uses ThreeStarAllMissionsButton. The developer also types 40 into CoinsPanelBg, presses GiveCoinsButton, and then logs out. After that the test asserts that the ChildProfile store contains "Tutorial_1_1": 3. The third run checks the restored prefs for Tutorial_1_1 at 3, CoinsCollected at 40, and displayName Ada. So the store assertion only proves that cheat-granted stars sync, not stars earned by play.

I'll move the progress into the first run and make it real gameplay. From the main menu the script presses MissionButton, skips the GenderAgePanel, and skips the Comic, with short waits between steps. It clicks Scene/Foo, then drags Tile_Walk from the CodeLibrary grid into the CommandSlot under EventLink(Tap) in the CodeEditor. It clicks Scene/Foo again and waits 5 seconds for the mission to finish. Then I assert that local prefs already hold "Tutorial_1_1":3. That pins down that the exact UI path produces three stars. If the drag target names or the timing are wrong, the test fails here and not later at the store check, which makes failures easier to read.

The second run keeps the profile switch through ProfilesButton and the check that DevCheatsBtn appears once developers are set. The developer now only opens DevCheatsBtn and presses LogoutParseUserButton. The existing store assertion for "Tutorial_1_1": 3 now proves that choosing Ada again pushes her earned stars to the store. Coins are no longer granted, so the CoinsCollected:40 check in the third run has to go. The remaining checks for the restored stars and displayName stay as they are. The wait lengths are a guess at how long the mission needs, so if this turns out flaky they probably need adjusting.